Several test classes each build their own "fresh database plus new SPT" setup, and these copies have drifted apart. The shared session setup makes a 2026 SPT for a different NPWP and sets no withholder (pemotong) identity, so tests that rely on a 2021 SPT, NPWP 012345674000000 and a withholder name cannot use it. I want one shared setup that all of them can use.

Today `Sesi.BukaSptBaru` creates an empty database, patches it to 1.0.1 and inserts a profile with NPWP 013456789012000 and no `NpwpBp`/`NamaBp`. It then loads the rates through `Main.LoadTarifPPh42` and clicks `BuatSpt` for year 2026 in the chosen month. The other setups differ. The induk tests' `BuatSptBaru` uses 2021, NPWP 012345674000000 and a bare `New Tarif`, and never inserts a profile. The slip-list tests' `SptBaru` skips `BuatSpt` altogether: it writes the header, induk and attachments 2, 13 and 18 (with deposit details 29 to 32) straight through DataAccess for March 2021, and sets `NpwpBp` and `NamaBp` on the profile.

I'll bring the shared helper in line with what those tests already pin: year 2021, NPWP 012345674000000 for both the taxpayer and the SPT, and withholder "PT PEMOTONG" with the same NPWP. I'd rather change the helper than rewrite those tests around 2026, because their expectations were built on these values. The slip tests then call `BukaSptBaru(3)` and the induk tests use the default month. The private setups and their copies of `Klik` can then go. The helper calls `Klik` without a qualifier, so I still need to confirm that a shared one is in scope for it.

One risk is that the slip tests now depend on `BuatSpt` creating attachments 2, 13 and 18 with the deposit rows, as their old setup did by hand. I need to check that. The first check is that every migrated test still passes, with `BuatSpt` answering a single "Info".